In the camera/car script, the private method that decides whether to hand over to the next car or move on to the truck is named `setLevelComplete`, and its parameter is spelled `totoalCar`. Both mislead readers about what the method does. Rename them to describe the actual behaviour, with no change in logic.

`CamSeting` calls `setLevelComplete(LevelCar.Length)`. Going by its doc comment, the method hands control to the next car while `CurentCar` is at least 0 and below `totoalCar - 1`. Otherwise it goes to the else branch, which is the truck. An empty `LevelCar` also ends up in the else branch and indexes entry 0. So the method does not complete the level. It picks the next vehicle, and the name sends anyone reading `CamSeting` the wrong way. I'll rename it `setNextCar` and fix the typo in the parameter to `totalCar`.

This is a rename only, so the comparison, bounds and branches stay exactly as they are. That includes the `&&`/`||` precedence quirk described in the comment. The method is private, but I still need to check this class for any other callers, and for string-based invocations such as `Invoke` or `SendMessage` that would not break at compile time. A test should confirm the same handover sequence before and after: with four entries, calls at `CurentCar` 0, 1 and 2 hand over cars, and at 3 the truck.